Realms at war never gather armies. Lords wander alone, and a vassal or mercenary has no marshal to ride beside and no realm host to march with. The politics side already expects to gather armies on demand and to say whether the player may join one, but the campaign state cannot record such an army at all. Realms at war should gather a marshal and nearby lords into an army. The player should be told plainly when they may or may not join it. A developer should be able to force a gathering and get an accurate count back.

Right now the campaign state has no notion of a realm army. CampaignState carries only the borrowed horse registry. The developer diplomacy system already calls C.FormAiArmies(true) and points the player to "Realm → Army → Realm armies", so the missing pieces are the army record, the list on CampaignState, and the members that gather and vet armies. This file holds plain twins of other areas' members that politics depends on, so these belong here under Armies. The header comment should list realm armies too, so whoever merges the Armies area knows to drop this twin. Building a full Armies system now would run against that convention.

The record needs an id, the kingdom, the leader party and hero, an optional target settlement, member party ids, the formation day, a cohesion starting at 100, and a flag for whether the player has joined. I keep it as a plain class in a KingdomArmiesState list on CampaignState, so it serialises with everything else.

Forming works realm by realm. I take each non-eliminated kingdom that has a War stance with anyone, in ordinal id order so the run is deterministic, and skip any realm that already has an army. The marshal comes from lord parties that are alive, not in an encounter, belong to that faction, have enough healthy troops, and are not already leading or following an army. Among those I prefer the ruler's own party, then higher PartyStrength, then party id. Normally the marshal needs 20 healthy troops and its clan needs at least 20 influence, which it then spends. A forced call needs only 5 troops, skips the influence check, and costs nothing. Followers must be free with 10 troops, or 3 when forced, and within StrategicRange(18), or 60 when forced. I take the nearest five. If nobody can follow, there is no army. Influence comes off only after members are found, so a failed gathering never charges a clan. I add a Politics log entry per army and call Touch only when something formed. The return value is the count, which the developer command already reads.

Joining gets a reason check in the usual style of an empty string or a message. The army and a living marshal must exist, or else "That army has broken up." Then the CargoCommandReason stop applies. The player's ClanService must be vassal or mercenary service to that same kingdom. The player hero must be able to fight. Only one army may have PlayerJoined set. The player must be within twice Rules.JoinBattleRadius of the marshal, or they are told to ride to the marshal by name. I also add DeveloperFreeReason, which returns the developer-campaign reason first and otherwise the cargo reason. Developer commands that move the player need both gates.

In the developer diplomacy system, the success message builds the plural by appending "ies" to "army", which reads wrong. It should pick "army" or "armies" whole. The Armies area will eventually need to move these armies, drain cohesion and disband them. That is out of scope here, but for now a realm with an army never gathers a second one.

Tests should pin down several things. A forced gathering in a realm at war returns 1 and a second call returns 0. An unforced gathering takes exactly 20 influence from the marshal's clan and nothing when no follower qualifies. The ruler's party wins over a stronger lord. A party already serving in an army is never drafted again. The join reason should give the right message for a non-vassal, for distance, and for already marching.